The week summary screen's leaderboard code uses cryptic local names that make it hard to follow. The array that gathers parsed leaderboard rows is called `ua`. The flag for "this row is the current player" is called `ob`. The style-name fragment appended for the player's row is called `pre`, even though it is appended at the end. I want these locals renamed so the intent is obvious to the next person reading the code. The screen's behaviour must stay the same.

In the response handler, each line from `form.GetLines()` is split into pairs, turned into a `GUILeaderboardEntry`, and added to a `UnityScript.Lang.Array` named `ua`. That array is then converted with `ToBuiltin` into `leaderboardEntries`. In the drawing loop, `ob` holds whether `leaderboardID` matches the entry's `id`. `pre` is "_me" or empty, and it is concatenated after the style names "leaderboard_rank", "leaderboard_score" and "leaderboard_name". When `ob` is true, the name label shows `Evvivan.instance.profile.name` instead of the entry's name. None of these names says what the value is, and `pre` actively misleads because the string is a suffix.

I plan to rename `ua` to `entries`, `ob` to `isPlayer`, and `pre` to `suffix`. I am deliberately not replacing the UnityScript array with a typed generic list, although the `ToBuiltin` call invites that. It would change dependencies and behaviour, and this task is about readability only. For the same reason the style strings, the "_me" value and the comparison stay exactly as they are.

Every use of each variable sits within its own method scope, so no other references need updating in this file. I should check that `entries` doesn't shadow a field of that name, and I can't find one. There is no behaviour to test. A quick manual check is to confirm the leaderboard still highlights the player's row with the "_me" styles and shows the profile name.